Every report criteria form repeats the same steps to run its report, open a titled preview window inside the main window and then close itself. The index and document reports here are two more copies, and the document report also merges several reports' pages by hand. The copies have already drifted in style, so there should be one shared way to show a report preview.

Today the index report runs the report, creates a `frmPreview` with the title "Index Report" and `MdiParent` set to `Me.Owner`, assigns the document, shows the preview and closes the form. The document report builds an empty preview, then loops over the ids from `GetDocumentIdsForDocumentReport`. For each id it prepares and runs an `rptDocument` and appends its pages. It then reassigns `arView.Document` to itself, which probably makes the viewer refresh. The deed, mortgage, statistics and other report forms repeat this code. I'll move it into two shared methods on `frmPreview`: one for a single report and one for a sequence of reports. That puts the owner, title and close logic in one place.

For the document report I'll pass a lazy `Select` over the ids. Each report is then prepared and run in turn, in the same order and with the same page merge as before. With no ids, an empty preview still opens, as it does now. Each form's explicit reset to `Cursors.Default` goes away. The form closes right after, so that is probably harmless, but it is worth a check. A test should confirm the titles, that the pages of several documents appear in order, and that the criteria form closes.